The lottery's three free coin draws never come back. Once a player spends them, the free counter stays at zero even after the day rolls over. Daily tasks and the endless mode already reset at midnight, so the lottery should too: a new day should restore all three free coin draws.

The lottery panel also has no automated coverage. That includes free and paid coin draws, energy draws, the "again" button, the not-enough-coins and not-enough-energy prompts, and the tutorial's first draw. Regressions in prices, cooldowns or prize delivery would go unnoticed. Both the daily reset and these behaviours need tests.

Right now `GameThread`'s day-change handler calls `PlayerTaskDataManager.ChangeDay()` and `WujinData.ChangeDay()` and nothing else. The lottery keeps its free coin draw count in the static `UI_Lottery.BangBangNum`, and nothing on that path touches it. Once the three free draws are spent, the count probably stays at zero until something else resets it. That is the bug players would see: "今日免费次数已用完" never goes away.

The cleanest fix is to follow the pattern that is already there. I'll give the lottery its own static `ChangeDay` that restores the free count, and call it from the same handler next to the task and endless-mode resets. The alternative is for the panel to check the date itself whenever it opens. That would duplicate the day-boundary logic that `GameThread` already owns, and it would miss the case where the panel stays open across midnight. One call in one place keeps every daily reset in step.

For the tests I need a lottery panel the scene would build. That means the coin and energy machines with their one and ten buttons, the need labels, `timeLeft`, the energy bars, and the `AwardPop` with its confirm and again buttons, the single-prize `Union` and the `Scroll` grid. I'll set `BangBangNum` to 3 to start. A shared draw helper clicks a button and lets a few frames run. It then reads the prizes from either `Union` or the grid, whichever is showing. It checks that each amount appears among `NumA`/`NumB`/`NumC` for that prop in the manager's `boomDict` or `extraDict`. Finally it checks that every prize prop went up by what was shown, with coins or energy taken off as the price.

The coin test covers the cooldown path. The label starts at "今日免费: 3/3". A free draw switches it to a countdown. A click during the cooldown costs 8000. After waiting 600 seconds, sped up through `Time.timeScale`, the next draw is free again. After the third, the label says the free draws are used up, and "again" charges 8000. Ten draws cost 70000 and show ten prizes in the scroll grid. With 1000 coins, a single draw prompts "金币不足" and leaves the balance alone. The energy test checks the 2000 and 18000 prices and the "能量不足" prompt.

The energy test also pins down the new daily reset. I set `BangBangNum` to 0, then backdate both `GameThread.timePass` and the `playerontimerecorddong` pref by a day. After running the engine for a while, the count should be back at 3. This is the assertion that fails today.

The tutorial deserves a test too, because the first guided draw probably rigs the coin table to hand out card 10301. The guide test needs the overlay prefab, so I'll add a `RegisterGuider` helper to the base test class that builds "Guider" with the children `GuiderBehavior` looks up. Starting at step 58 and firing `GUIDER_LOTTERY_START` should move to step 59. Clicking the guide's last child should grant one 10301 and reach step 61, and the `boomDict` prop ids must come out exactly as they went in, so later draws are not left rigged. Another click should reach step 62 and close the popup. Then `GuiderArsenal` should fire and the panel should hide. Every test also asserts that `Engine.Errors` is empty.